When a user toggles the error-persistence attribute after a model has loaded, nothing happens: the drive mode and error parameters do not follow the new value. Only the initial value gets applied. User changes to Persist should take effect every time, including after the model is reloaded.

Right now RagisterErrorPersistanceValueChagne finds the Persist attribute and syncs the checkbox through UpdatePersistanceCheckBox. It then attaches persistAttribute_ValueChanged, calls UpdateErrorParametersPersistance with the current boolean, and detaches the handler straight away. The comment even says this is intended: the attribute is applied once. So any later edit to Persist by the user never reaches the handler, and the persistence setting stays stale.

My fix is to keep the handler attached after the call. Because the register method probably runs again on every model load, simply no longer detaching would stack up subscriptions and make the handler fire several times. So I unsubscribe first and then subscribe. Removing a delegate that is not subscribed does nothing, so the first load is fine. I also need to update the doc comment to match. A test should load the model twice, change Persist once, and check that persistAttribute_ValueChanged runs exactly once.